The file carries a `using LormeVan.BusinesLogic.Print;` directive that nothing in it seems to need. It adds noise and ties the file to a namespace it doesn't depend on. The unused directive should go, with no change in behaviour, as part of a wider cleanup of stale imports across the project.

The file starts with a block of using directives for the UPD ON_NSCHFDOPPR models, several aliases for the ФайлДокументТаблСчФакт… types, and a `using LormeVan.BusinesLogic.Print;` line. As far as I can tell, nothing in the file resolves a type through that Print namespace, so the line is only a leftover. Other files in the same cleanup are dropping their stale imports too, such as the Exceptions and VisualClasses namespaces and several TeltaRex ones. Deleting the line is simpler than leaving it and suppressing the warning.

The risk is that some name in the file, for example an extension method or a type referenced without qualification, actually resolves only through `LormeVan.BusinesLogic.Print`. That would surface as a compile error, so a clean build is the real check. The aliases and the static import of `Methods` stay as they are. No behaviour changes, so no new test is needed. The existing tests, including the new price-checker one, should just keep passing.